The mesh data renderer has no test showing that it actually fills its mesh from a plain mesh data asset. I want a test that loads the tetrahedron asset into a new renderer and confirms that the generated mesh has the tetrahedron's geometry. Without it, a regression in how the renderer builds its mesh could go unnoticed.

MeshDataRenderer takes a MeshDataAsset through its meshAsset field and exposes the result as generatedMesh. None of the tool tests currently checks that path end to end from a loaded resource. The tetrahedron under MeshDatas is the smallest useful asset. A tetrahedron has four vertices and four triangular faces. In one submesh, that means twelve indices from GetTriangles(0). Checking both the vertex count and the index count tells me that the vertex data and the index data each made it into the mesh.

I follow the style of the neighbouring tests. I start the host, create a scene object with the component through Engine.CreateSceneObject, and assign the asset loaded with Resources.Load. I then run one frame, which probably lets the renderer build its mesh in its update. Finally I destroy the object so it doesn't leak into later tests. I assume the mesh is built within that single frame. If the renderer builds it later, the test would need more frames, and that still needs a look. A more detailed check of positions or normals would tie the test to the asset's exact numbers, so I stick to the counts.